In the alarm view, the local variable that holds the route description is named `route_index`, but it stores readable text such as "Seoul - Tokyo" or "A - B - C", not an index. The name misleads anyone reading the code that sits next to `route_idx`. This is part of a wider naming cleanup. Rename it so the name says what it holds, and keep alarm messages exactly as they are now.

In AlarmVC, once `route_idx` is found to be non-negative, the code builds a string from city names in `ij.City`. A direct route gives "city0 - city1". When `stop_over` is nonzero it gives three names, and the last one comes from the `city[1]` of entry `route_idx+1`, because a route with a stop-over takes up two adjacent entries. That string is passed as the fourth argument to `string.Format` with `ij.AlarmContent[msg_index]` and the two plane names. The holder is called `route_index`, and it sits right beside the integer `route_idx`. A reader could easily think it is a numeric index, or mix it up with `route_idx` when editing these branches.

I am renaming it to `route_text`. The name matches what it holds and looks clearly different from `route_idx`. This is a pure rename inside one block, so the format strings, the order of arguments, the stop-over lookup, and the `string.Empty` fallback all stay as they are. Other files are getting similar renames, but they are separate local renames and none of them relies on this one. No test should see any change. A useful check would compare the message for a direct route and for a stop-over route against the text produced before the rename, and confirm that no leftover reference to `route_index` remains in this scope.